When a declaration's status refresh ends and reports a failure message, the shared count of outstanding background work is cleared as if everything had finished. That clearing should happen only when the status follow-up ends for all sends. Otherwise other in-flight work is treated as done too early.

Today _backgroundThreadRefreshAllEnd always sets _backgroundThreads to 0, then calls _backgroundThreadEndWithoutMessage. It shows VallaraAlert.Error only when the result is false and the message is non-empty. According to the summary, the status follow-up raises this handler once for all the sends it followed, so resetting there is right. But a single declaration's status refresh can also end here, carrying its own work's message. In that case the blanket reset wipes the counter for sends that are probably still running.

The simplest distinction the handler already has is the message: a null message marks the follow-up's collective end. So I reset only when message is null. I'll check whether an empty string is ever passed, because only null counts here. I won't add a parameter, since the callers are unchanged. Tests should cover two cases: a status-refresh end with a message leaves the counter untouched, and a null-message end zeroes it. I'll also update the summary comment.